The camera scan only works for commands whose names happen to line up with a send method and a value property. Everything else is silently skipped, both when querying the camera and when the answer comes back. Answers that pack several switches into one byte, or carry more than one value, cannot be stored at all, and signed-byte values are dropped. I want every command's inquiry and answer handling to be stated explicitly, with switch bits and multi-value answers supported, and with a misspelled or missing target reported instead of ignored.

Today the scan in Cnalib works by naming convention. ScanMethod walks every public method on Cnalib, keeps those called Send…Com whose first parameter is an AddressModifier and whose shape is either a request (byte[] second) or a value send (CommandModifier, a value type, then byte[]). It then matches each one to a CommandId by stripping "CMDID_" and underscores and comparing in upper case. UpdateProperty does the same name matching against writable CnaValue properties that have an m_value field. SendInquiry builds an argument array by reflection, passing CM_REL and a default-constructed value so the camera answers with its current value, and the receive callback converts lparam to the field type and writes m_value and m_valid back through reflection.

The cause of the gaps is that the mapping is inferred, not declared. If a command name and a method or property name differ by a single word, nothing happens and nothing complains. A value send is only used for scanning when a receiving property exists, so a command with an oddly named property is never queried. Worse, one answer can only ever land in one property, as a whole value, so a switch byte whose bits mean separate things, or an answer that feeds several values or needs a getter, cannot be modelled by renaming anything. The conversion list also lacks sbyte.

I could keep the reflection scan and bolt on an override dictionary for the exceptions, but that leaves two sources of truth and keeps the silent-skip behaviour for anything overlooked. Instead I'll write an explicit table in a separate partial file: each row holds the CommandId, a delegate that asks the camera (calling the real Send…Com with a zero delta or mask, or the request method), a list of members each with an optional bit mask, and an optional fill action for answers that don't fit members. SendInquiry then just looks up the row and calls its ask delegate with amod and com; the callback looks up the row, sets each member, and invokes the fill action. The delegates are ordinary calls, so a renamed send method breaks the build instead of the scan.

Edge cases matter in the member writer. A mask of zero means the whole value; a nonzero mask is shifted down by its lowest set bit before conversion, which is safe because the shift loop only runs when the mask is nonzero. Enum, bool, byte, short, ushort, int and uint conversions carry over, sbyte is added, and an unknown field type is still skipped. The special CameraNo handling at the top of the callback stays ahead of the lookup. Hints with no row are ignored, as they are now.

Beyond this file, the property lookup for members should throw when a name doesn't exist or lacks m_value, and building the lookup dictionary with Add will throw on a duplicated CommandId, so table mistakes surface the first time the table is used. The System.Reflection import leaves this file since nothing here needs it anymore. The table itself needs a careful pass against the CommandId enum so that every command the old convention happened to cover is still present.

A test should build the table and assert it loads without exceptions, then for a few representative rows check that the ask delegate issues the expected send, that a whole-value answer sets m_value and m_valid, that a masked member extracts exactly its bits, that a fill row updates its values, and that an unknown hint leaves the CnaValue untouched.